When no method is loaded, building the audit-trail report for autosampler settings fails, because the configuration is read from the current method, which is null. The audit diff should still be produced in that case, using the configuration that the settings XML itself carries.

Right now ConvertSettitngToReprotForAuditTrail builds a fresh ProcessIF and always feeds it _methodData.ConfigurationXml. Pairing with the current method's configuration matters, because it keeps both sides of an audit diff read against the same configuration. But if _methodData is null, for example before any method is loaded, that dereference throws and no report comes out. I'll keep the current method as the first choice. Only when it is null will I try to parse settingXML as MethodData with XmlUtil.TryParse and MethodData.Serializer, then take that object's ConfigurationXml.

If parsing fails, or the result is not a MethodData, I pass null to SetConfigSettings. That call still needs a look to confirm it accepts null. I will also update the summary comment to describe this fallback. Tests should cover three cases: a loaded method still supplies its own configuration, a null method uses the configuration from the settings XML, and unparseable XML does not throw.